A requisite variable declared with a non-string type, such as a Date whose Value is the path "Order.Date", does not load. Its Value is read as the declared type, but it is really a data path. The path should load as text, and the default value should keep its declared type.

Today the type for a variable member is resolved from the declared type, the array flag and the requisite flag. A requisite with no type falls back to String. Otherwise the declared type applies to both Value and DefaultValue, and a non-requisite with no type throws. For a requisite, though, Value holds the data path, not data. With Type "Date", the reader tries to read "Order.Date" as a date. The array flag is already handled this way: a requisite's own value is never an array, while DefaultValue keeps the declared IsArray.

I could force String for every member of a requisite, but DefaultValue really is data of the declared type, so that would be wrong. So I'll make the String fallback also apply when the member is Value on a requisite. The rest stays as it is: the null-type fallback, the throw for non-requisites, and the array rule. A test should read a requisite JSON with Type Date and Value "Order.Date" and check that the path comes back intact. A second test should check that a typed DefaultValue still reads as a date.